The device class does not line up with the current exchange layer and parameter ids. Its calls to `ExchangeData` pass the reply timeout under a parameter name the exchange interface probably no longer uses. The history reader also refers to the first and next history blocks by older id names. Both have to match so the class builds and runs against whichever exchange implementation is configured, including a substitute one. The timeouts must stay as they are: 2000 ms for the id request, history reads and detector commands, 8000 ms for clearing history, and the default otherwise.

Every call in this class goes through `_exchange.ExchangeData(serial, data, out resbuf, ...)`. The places that need a longer wait pass it as a named argument, `responseTimeOut`. There are four of them: the id request, the delete-history branch, the history block read and the detector command. In C# a named argument binds by the parameter name on the declared type of `_exchange`. That is probably `IDeviceExchange`, since the factory now casts any configured type to it. So the argument name has to match whatever the interface declares, and it is probably `timeout` now. The history reader picks between `ParameterId.FirstBlock` and `ParameterId.NextBlock` based on `fromBegin`. Those ids probably now go by `StartReadHistory` and `ContinueReadHistory`. That needs a check in the enum before I rely on it.

I keep the arguments named rather than switching to positional ones. A named argument still reads clearly at the call site. It also does not silently take the wrong slot if the optional parameters are ever reordered. I also don't want to add a compatibility overload with the old parameter name, because it would be one more member that every exchange implementation has to carry. The values stay the same: 2000 for the id, history and detector calls, and 8000 for `DeleteHistory`. The else branch still passes no timeout and keeps the default. The `fromBegin` logic and the per-serial reset after `CheckOnActiveParameters` stay untouched. Only the ids passed change.

Any other caller that uses `responseTimeOut`, or the old history id names, needs a search across the project. The ids `ApplySettings` and `IndicationParametersInfo` are new in the enum but this class does not use them yet. A test should plug in a fake exchange through the configurable exchange type and record each call. It should assert a timeout of 2000 for the id request, history reads and detector commands, and 8000 for `DeleteHistory`. It should also check that the default is used for other commands. Finally it should check that `GetDeviceHistory` sends the start id when `fromBegin` is true and the continue id when it is false.